The headless battle test only checks the basics: units are deployed, one walks, the enemy approaches over two turns and a melee hit lands. Two core parts of combat go untested: a unit using its active ability, and the lord casting a battle spell, including the rule that only one spell may be cast per turn. The abilities button also sits on the battle's main panel rather than with the selected unit. The ability controls should belong to the selected unit's panel, and the test should prove that abilities, spells, mana cost and the once-per-turn limit all work.

The test drives the battle through the host by sending clicks, tile taps, key presses and frame counts, then asks for a dump of labels. Today, after the first unit walks from 7,2 to 7,5, the script ends the turn twice and taps 7,5 then 7,6 for the attack. It then checks the whole output for a damage number above zero and for attack-roll lines in the combat log. I want to add a step before those turns. The second unit, which is selected next, uses its first ability (a javelin) on the enemy at 7,13. The lord opens the Spellbook, picks the first spell, casts it at the same tile, and then tries to open the Spellbook again.

The scene setup has to change too. abilityButton is now a child of the main panel and shows all the time. It should instead live in the selected unit's panel, rightMiniPanel, which starts hidden and appears while a unit is selected. abilityPanel should be parented there as well, with its three UseAbilityButton children. gui.rightMiniPanel has to be assigned so the GUI can show and hide that panel. I don't want a separate always-visible button, because abilities belong to whichever unit is selected.

For the new step I cut the output at the last manaLabel dump so earlier dumps can't satisfy the checks. The test should pin down several things. The mana label must read "Mana: 197" after the cast. The combat log must show unit_0 taking Piercing damage and, after that, Fire damage. The enemy's left-panel HP must be parsed from "HP n / 54" and fall between 0 and 53, so it must have dropped. No "BGUI/combatSpellbook/" labels may appear, which proves the second Spellbook click is refused this turn. I need System.Text.RegularExpressions to extract the HP value.

The original melee check now needs care. The javelin and the spell also produce floating damage numbers, so a whole-output search for a positive damage label would pass even if the melee hit never happened. I record the output length before sending the turn keys and search only the text after that point. The WaitFor count for the manaLabel rises to 3 to match the third labels dump. The attack-roll regex can still scan the full output, because any roll in the battle counts.